Status messages in the form panels use a confusing mix of message kinds. "Please wait" notices, "duplicates ignored", "delete OK" and "not found" messages are tagged variously as Normal, OK, WAIT, Wait or Loading, and failures as FAIL. That makes the panel look different from one form to the next. Some of these names probably no longer match what the message panel supports. We want every form to use one small shared vocabulary. Informational and progress notices should all show as the same informational kind, and failures as the error kind. Users should then see consistent feedback everywhere.

In this form, the places that tell the user something is happening or has happened all call ShowMessage with PanelMessageType.Normal. There are several of them. One shows SEEKWAIT before looking up entries. One shows DUPLIGNORED when intDupl or intRows is above zero. One shows DUPLNOTALLOWED when intStatus is 1 during validation. One shows SLIPWAIT before building the slip. Other forms do the same job with OK, WAIT, Wait or Loading, and report failures with FAIL, while some already use Error. The problem is not this file's logic. It is that the message-kind vocabulary has drifted, and forms picked different names for the same intent.

My approach is to settle on two kinds across all forms: Info for progress and neutral notices, and Error for failures. That means every SEEKWAIT, GETWAIT, DELETEWAIT, SLIPWAIT, DUPLIGNORED, SEEKNOTFOUND, SCROLLNOTFOUND, SEEKMISSING, STOREOK and DELETEOK call becomes Info, and every FAIL becomes Error. One option is to keep the old names as aliases in the enum. I'd rather not, because that keeps the inconsistency alive and lets new code reintroduce it. I'm keeping a distinct "wait" kind out of the target set and mapping progress messages to Info too, so the panel has a single neutral style. The one judgement call in this file is the DUPLNOTALLOWED message at intStatus 1. It sits next to a column error, but it was previously Normal, not an error, so I keep it as Info to preserve its weight.

Every caller across the solution has to move together, including the Pellavo.Report forms and any not yet touched. The enum and the panel's rendering probably need a look, to confirm Info and Error exist and to remove the retired members so stray uses fail to compile. A test should pin down that each former Normal, OK, WAIT, Wait or Loading call now shows as Info, that FAIL calls show as Error, and that the ShowMessage() clear path still behaves as before.